Several gameplay behaviours are wrong. On the score menu, merely hovering over the "7" item sends the player to level select, so a stray mouse movement leaves the screen; it should need a click. Pressing Repair again while a repair is running starts a second, overlapping morph instead of starting over cleanly. And an object pushed flush left of something it hits lands in the wrong place. The tests should expect the corrected behaviour.

ScoreMenu currently raycasts from the mouse position each frame and loads "Loading" with `GameManager.levelToLoad` set to "LevelSelect" as soon as the ray hits the object named "7". No button check is involved, so hovering is enough. I am gating that on `Input.GetMouseButtonDown(0)`. The test keeps the hover frame and asserts that `levelToLoad` is still null afterwards. That check matters: without it, a test that only presses would pass even under the old hover behaviour. After the press it expects "LevelSelect" and the loading scene. I also rename the test so it says "click" instead of "pointer over".

In carRepair, `OnGUI` starts a new `setMesh` coroutine on every Repair press, so a second press runs two morphs in parallel. Calling `StopAllCoroutines` before starting the new one restarts the repair from the current mesh. The test should click Repair, let 20 frames of morphing run, press again, then run 150 frames. The repaired vertices should still reach the whole mesh rather than being corrupted by two competing morphs.

hitground computes the new x from `hit.point.x`. That is the surface contact point, not the centre, so subtracting half the combined widths puts the object too far left. It should use the hit transform's position. In the existing stacking test, the block's expected x moves from 5 to 7. The stone scale and z values and the row child's z offset keep their current expectations.